Some screens need to show the regular chat bubble frame, the one speech bubbles use above characters, around an arbitrary rectangle and faded by an alpha value. Today that frame can only be drawn by the chat bubble render component, so other UI has to fake the look or copy the drawing code. We want one shared way to draw that exact frame over any given rectangle, at any opacity, so every place that uses it looks the same.

The helpers in this class draw box frames such as RenderBoxTypeA, with a white-tint shorthand for the tinted version, but none of them gives the chat bubble look. The pieces for that look are the ChatWindow textures (txCBTopLeft, txCBTop, txCBRight and the others). As far as I know, only ChatbubbleRendercomponent puts them together. That is probably tied to its own render pass and anchor, so calling it from a menu is awkward. I'd rather write a static helper that lays the pieces out in the same way but takes a SpriteBatch, an alpha and a Rectangle, matching the existing RenderBox helpers.

The layout uses fixed borders: 16 px on the left, 26 px on the right and 9 px at top and bottom. That leaves an inner area of rec.Width − 42 by rec.Height − 18. I anchor at the bottom-left corner (rec.X, rec.Bottom − 9) and work upward, since that is how the component draws. The four edges are drawn with source rectangles sized to the inner span, which does not stretch them. The middle is filled with RenderMaster.txNoTex. Every piece uses Color.White times fAlpha, so only the opacity changes. Whether an edge tiles or clamps past its texture width probably depends on the caller's sampler state, and that still needs a look.

Rectangles smaller than 42 by 18 give negative inner sizes, so callers have to respect that minimum. A test should check that the corners land on rec's corners, that the frame covers exactly rec, and that at alpha 0 nothing shows.